The audio manager's token and voice types now go by clearer names, and callers such as the scene-action audio base, the subtitle controller and the credits screen are being moved over. The 3D/2D audio emitter still declares its tokens, voice locals, the `FreeToken` helper and the public `contains` method with the old names, so it no longer fits the manager's API. It should use the current names throughout. Playback, distance-based 2D/3D switching, cone and attenuation sync, and token freeing must behave exactly as they do now.

The emitter keeps two token/id pairs, `m_token3D`/`m_soundId3D` and `m_token2D`/`m_soundId2D`, each with its own `CriPlayParams`. Right now the tokens are typed as `CriAudioManager.SoundToken`. Several places that ask a token for its voice store the result in a `CriAudioVoice` local, pass it to `CriAudioVoice.isDonePlaying`, or compare it with a `CriAudioVoice` parameter. That covers `Update3DSource`, the attenuation sync block, the "already playing" checks in the play path, and the public `contains(CriAudioVoice)`. The private `FreeToken(ref ..., uint)` helper just forwards to `CriAudioManager.FreeToken`.

The manager's nested token type is now `CriAudioManager.PlayToken`, and the voice class is `CriSoundInstance`. The static `isDonePlaying` check lives on `CriSoundInstance`. The other callers being migrated use those exact names. For example, the scene-action base holds a `CriAudioManager.PlayToken m_token` and calls `CriSoundInstance.isDonePlaying`, and the subtitle controller queues `CriAudioManager.PlayToken`. The emitter is one of the remaining places still spelling the old names, so it has to follow.

I will rename at each use rather than introduce a `using` alias or keep the old types as thin wrappers. The `FreeToken` helper passes its token by `ref`, and a `ref` argument must match the parameter type exactly. A subclass or wrapper would not satisfy it; only an alias would, and an alias would leave two names for one type in the codebase. Renaming the field types, the helper's parameter, the voice locals and the `contains` parameter keeps everything consistent with the other callers. It also leaves the logic alone: the same null checks, the same `GetVoice(id)` lookups, and the same `isDonePlaying` tests in the same order.

Some details need care. The play path treats "both halves already playing" as success, so the repeated calls from the distance loop do not restart the cue. That condition chains four null checks and two `isDonePlaying` calls, and only the type names inside it change, not the logic. The single-half branches on either side of the `m_maxAttenuationDistance > 0f` test get the same treatment. `contains` is public, so anything outside this file that passes a voice to it must now hand over a `CriSoundInstance`. That probably already holds if `GetVoice` returns the new type everywhere, but the callers still need a look. The token fields are private and are not plain data, so I do not expect saved scenes or prefabs to change. Still, I should confirm nothing serializes them.

Beyond this file, I have to check the remaining project code for `SoundToken` and `CriAudioVoice` so nothing keeps the old names. That includes other emitters, any editor tooling, and the rest of the credits screen, whose play call passes a token by `ref`. I also need to confirm the manager's `FreeToken` and `PlaySound` signatures use `PlayToken`, so the `ref` passes here line up.

The first thing to verify is that the project builds with no references to the old names. A behavioural test should then confirm the rename changed nothing:
- Triggering an emitter twice within range still returns success without restarting either voice.
- Crossing the attenuation threshold still frees the unused half.
- `contains` returns true for the voice held by either the 2D or the 3D token and false for an unrelated voice.
- After `FreeToken`, `GetVoice` on the emitter's token no longer yields a playing voice.